The class-method wrappers on TabStyleTable (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) no longer line up with the current Elrevia.Delphi runtime. They pass their TabStyleTableTypeRef argument to TObjectHelper as a plain object, so the call either does not compile against the updated runtime or resolves to the wrong helper. We want these wrappers to report information about the referenced class, such as its name, parent, type info and methods, and to build cleanly with the rest of the project on the new runtime surface.

Each of these static class methods on TabStyleTable takes a TabStyleTable.TabStyleTableTypeRef and forwards it to the same-named member of Elrevia.Delphi.TObjectHelper. Today every call site first casts the type reference to object. That cast was harmless while TObjectHelper took a loose object parameter for these operations. It also made no difference whether the caller held a class reference or an instance.

The wider migration on the runtime side is visible in the project. Code that used Elrevia.Delphi.System, Exceptions, Classes, SysUtils and Retrograde now gets what it needs from the root Elrevia.Delphi namespace. ClassOf has become GetObjectClassInfo, and the unit-name alias now points at TUnitNameAttribute. I think TObjectHelper was reshaped in the same move. It probably now has parameters or overloads typed for class references, so it can tell a class reference from an ordinary instance. If that is right, forcing the argument to object would select an instance overload or match nothing. On an instance overload, ClassName would describe the TabStyleTableTypeRef wrapper itself and not the class it stands for. Before relying on that, I still need to read the current TObjectHelper signatures.

The fix is to drop the cast and pass typeRef as is. Overload resolution can then use the static type of the argument. I could also pull the underlying System.Type out of the reference and call a Type-based helper. That would spread knowledge of how the type reference is built into generated-looking wrapper code. It would also have to be repeated in every class that has these wrappers. Passing the typed reference keeps the wrappers as thin pass-throughs, which seems to be their intent given the NoInlining and TMethod(ClassMethod) attributes they carry. The return types stay as they are: string, bool, Elrevia.Delphi.ComponentClassType, System.Type and System.Reflection.MemberInfo. So callers of TabStyleTable see no change in signature.

There are some edge cases. A null typeRef used to reach the helper as a null object. Without the cast, it may bind to a different overload with different null handling, so that is worth checking. InheritsFrom also takes a ComponentClassType parent. The typeRef argument must still convert so the two-argument overload resolves without ambiguity. MethodAddress and MethodName pass a name string or a MemberInfo along, and those arguments stay as they are.

Other type-reference wrappers in the project very likely carry the same cast pattern. They need the same treatment, or they will fail to build or silently bind to the instance path. Files that still import the removed sub-namespaces need their using directives dropped. A few files that relied on those imports need using Elrevia.Delphi added. Any ClassOf calls have to become GetObjectClassInfo, as the shape code already does.

A test should pin down a few results. ClassName on a TabStyleTable type reference should return the TabStyleTable class name and not the name of the reference type. ClassNameIs should agree with that name. ClassParent should return the expected ancestor, and InheritsFrom should be true for that ancestor and false for an unrelated class. ClassInfo should return the TabStyleTable System.Type. A MethodAddress and MethodName round trip on a known published method should return the same name. It should also cover what happens when the reference passed in is null.